When a task bar's style manager is replaced, or is cleared when the task bar is disposed, the old manager still notifies the task bar of style changes. Later edits to that manager's styles can reach a task bar that no longer uses it, or one already disposed. Once a task bar detaches from a manager, it should stop reacting to that manager's styles.

In the StyleManager setter, when a previous manager exists, the code already detaches from its StylesLoaded and FlatStyleChanged events before assigning the new one. It does nothing about the per-style subscriptions: OnStyleChanged is tied to "TaskBar.Group.Normal", and OnBoundStyleChanged is tied to the Normal style names of m_tkStyle's background, group, selected group, selected special group, special group and task-bar button styles. Those stay registered on the old manager, so changing one of its styles still calls back into a task bar that has moved on. Because Dispose probably clears the manager through this same setter, fixing it here covers both cases.

I'll call Unsubscribe for each name with a new delegate built from the same method. That relies on Unsubscribe matching delegates by value, which probably holds, but I should check. The names come from m_tkStyle at the time of unsubscribing, so they have to be the same names used when subscribing. A test should set the manager to one instance, replace it with a second, dispose the task bar, then change the group style in both managers and expect no failure.